The codebase has several misspelled identifiers that make it harder to read and search. In the stage code, the catapult local is spelled "catpultHuman" and the bowman placement counter is "equilNum". The town-data accessor for the lab's return-stone bonus is called GetRetunStonePlusUpgradeCnt, the hero slot loop variable is "inSlotBnt", and the stage-limit helper is GetStageRimitIdx. Please correct these spellings throughout the project, including call sites and tests. Behaviour should stay exactly the same. This is purely a naming cleanup so that people can find these names by their obvious spelling.

In MGStage, the catapult branch creates a Team1 character through createTeamCharacter with ePrefabs.MinionCatapult and stores it in catpultHuman. It then positions that character by idx, changes its skin, initialises it, and returns it. The bowman code computes equilNum from the bow level modulo 9. In one method, a result of 0 or a level of 162 or more becomes 9; in the placement method, only a result of 0 becomes 9. equilNum then picks the x and y offsets, the z depth, the _bowmanEn slot index, and the "Level{0}" skin threshold. Further down, the victory reward adds stone using UserTownData.GetRetunStonePlusUpgradeCnt().

Nothing here is broken at runtime. The problem is the names: "catpult", "equil", "Retun", "Bnt" and "Rimit" are plain misspellings of catapult, equip, Return, Btn and Limit. Anyone grepping for the correct spelling misses these sites. The locals are cheap to fix, but the accessor names are public API and are called from several files.

Locals are file-scoped, so renaming catpultHuman and equilNum only touches MGStage, and I rename every use consistently. The public names need a project-wide rename. GetRetunStonePlusUpgradeCnt is defined in UserTownData and called from MGStage and UIPopupReturn. GetStageRimitIdx is called from UIRootLobby, UILevelUp and LobbyTests, and its definition in Util also needs renaming. The other callers still need a full search. The hero slot loop variable in the UIRootGames namespace is local, so that rename stays in its own file.

I could keep the old public names as obsolete forwarding wrappers, but I'm not doing that. These are internal game-code statics, not a published library, so a clean rename avoids carrying two names for one thing. Any caller I miss shows up as a compile error, not a silent problem.

The risk is changing behaviour by accident while editing the bowman lines, which contain arithmetic. I keep every constant exactly as it is: the 162 cutoff, the offsets -0.57, -0.65 and -1.3, the range checks 1–3, 4–6 and 7–9, the thickness times (n + 1) depth, and the n − 1 array index. The difference between the two wrap rules also stays as it is; that is not the target here. Reflection or string-based lookups of these method names are possible in Unity projects. Anything that refers to these names by string (reflection, SendMessage, inspector bindings) still needs a look, because a compile-time rename would not update it.

For testing, a clean compile is the main check. The existing LobbyTests case that sets the gate enhanceLv to Util.GetStageLimitIdx(false) and expects "MAX" should pass unchanged once it is updated to the new name. It would be worth adding a check that the victory stone reward and the return popup reward still scale with the bldg_lab_01 upgrade count. A check that bowman placement for levels 9 and 10 lands in slots 9 and 1 would also help, pinning down that the renames are behaviour-neutral.